Several property controls expose change events whose names misspell "Changed" as "Chenged", for example TileModeControl's TileModeChenged, plus FillChenged and SelectedTypeChenged. Callers have to type the misspelling, and it breaks consistency with correctly spelled events like IsExtendChanged and DashChanged. Spell them correctly everywhere.

TileModeControl declares a public event TileModeChenged and raises it through a private helper OnTileModeChenged. It does so only when IsSelfSet is false, so programmatic selection changes stay silent. The summary comment repeats the misspelling. The same typo appears in the fill controls' FillChenged and SelectedTypeChenged events and in subscriber handlers such as TileModeControl_TileModeChenged and LineEndControl_LineHeadChenged. Those sit next to correctly spelled events, which makes the API uneven.

Renaming the event is a breaking change for every subscriber. So I rename the declaration, the raising helper and the doc comment here, then update each subscription and handler name in the composite fill and line controls. The IsSelfSet guard and the null check before invoking stay exactly as they are. Only names change. XAML or other code that wires these events by name probably needs a look as well. A build is the main check. Beyond that, a test could confirm that a user selection still raises TileModeChanged and that a selection made from code does not.